The camera ignores its vertical limits: when the target climbs above maxY or drops below minY, the camera keeps following instead of stopping at the bound, even though minY and maxY are set. Screen shake is also wrong. While shaking, the camera jitters around the spot where the shake started rather than around where it should be following, so a moving target can slide away during a shake. The camera should respect the Y bounds at all times and should shake around its live follow position.

Both clamp blocks, in the normal follow path and in the later path whose else branch retracts the camera during a snap, limit wantedHeight to minY/maxY. The position is built from currentHeight, so that clamp never reaches the camera. The X clamp right above already works on currentSide, the value that gets used. The fix is to clamp currentHeight the same way in both places. Shake currently writes transform.position directly as originPosition plus a random point in a sphere scaled by shake_intensity. That overrides following with a position captured at Shake time. Instead I add the random offset to currentSide, currentHeight and wantedDepth, so the shake lands on the follow position that gets written afterwards. The rotation jitter around originRotation stays as it is.

Order matters. If the Y clamp runs after the shake offset, the vertical shake gets flattened whenever the camera sits at a bound. I need to check where the shake block falls relative to the clamps. I also need to confirm that currentSide, currentHeight and wantedDepth are recomputed every frame. If they carry over between frames, the offsets would build up into drift. Tests should check that the camera's Y never passes maxY or goes below minY as the target moves beyond them. They should also check that during a shake the camera stays within shake_intensity of the follow position while the target moves.